Presentation data (styled items, surface styles, RGB colours, surface shading and presentation layer assignments) only survives STEP files today. When a model goes out as ifcJSON or ifcXML, these entities lose their own attributes, and reading them back gives empty styles, default colours and layers with no assigned items. Colours, transparency and layer membership should round-trip through JSON and XML just as they do through STEP. Materials, units, values and quantities need the same work, so that a model exported in either format still looks and groups the same when it is re-imported.

This part of the code handles the presentation entities. For STEP, each class parses its own fields from the attribute string. IfcPresentationLayerWithStyle, for example, reads mLayerOn, mLayerFrozen and mLayerBlocked and then links its styles. For JSON and XML, though, these classes define nothing of their own. They fall back on whatever the base classes write, and that probably amounts to little more than identity. So IfcStyledItem loses its Item and Styles, IfcColourRgb loses its Red, Green and Blue, and IfcPresentationLayerAssignment loses its AssignedItems.

The framework already has the hooks I need: setJSON and parseJObject for JSON, WriteXml and ReadXml for XML. Each class overrides all four and calls base first, so inherited fields are handled once. IfcSurfaceStyle inherits Name from IfcPresentationStyle, and IfcColourRgb inherits Name from IfcColourSpecification. That is the reason I put the Name handling on those base classes and not on each leaf. For references and lists I use the GeometryStep helpers (SetJson, ParseJson, AppendXml, ReadXml, ReadXmlList). That keeps nesting, the processed-element dictionary in XML and reference reuse consistent with the geometry classes. These helpers still need a look to confirm they accept select types like IfcStyleAssignmentSelect, IfcSurfaceStyleElementSelect and IfcLayeredItem. I could have gone with reflection-based generic serialisation, but the rest of the library writes explicit per-class code, so I follow that.

Plain values follow a few conventions. Optional strings are written only when they are non-empty. On read, JSON goes through extractString and XML goes through HasAttribute, so in XML a missing attribute leaves the property alone instead of setting it to an empty string. Doubles are written with ParserSTEP.DoubleToString in XML and as native numbers in JSON. On SurfaceStyleShading, transparency is optional and NaN means it is absent, so I write it only when it is not NaN and read it only when it is present. The Side enum is written through ToString in JSON and lowercased in XML. Both paths read it back with a case-insensitive Enum.TryParse, so either casing parses. If parsing fails, TryParse leaves mSide at default, which is acceptable but worth knowing. Colour components are written every time, and on read a missing component keeps its current value.

Lists are read by appending to mStyles and mAssignedItems. That assumes the collection starts empty on a freshly created object, which I believe holds when these parsers are called. SurfaceColour is typed as IfcColourRgb when read back, which matches the field.

The same treatment has to go to the sibling areas. Materials and material layers need it, including LayerThickness and the IsVentilated logical. Element quantities need it too. Units need a shared way to write an IfcValue as a type/value pair, so that property values and measure-with-unit can round-trip. Every one of these files needs System.Xml and Newtonsoft.Json.Linq, and this file needs them as well.

A test should build a model with a styled item whose surface style has a shading colour and a transparency. It should also include a second shading with no transparency, and a presentation layer assignment covering a couple of items. That model is then exported to JSON and XML and re-imported. After import, the RGB components should match exactly, the unset transparency should still be NaN, Side should come back correctly from lowercase XML, empty names should stay absent, and the styled item should still point at its representation item. The layer's assigned items should also keep their count and identity.